On Mono the hosting layer fails as soon as it is loaded. The runtime's System.Net assembly has no System.Net.CoreResponseData type, so the wrapper around it cannot initialize, and no request can be served. The same hosting code should work on Mono as it already does on .NET, with no change for .NET users.

Today CoreResponseData looks up System.Net.CoreResponseData in the HttpWebResponse assembly with the throw flag set to true, so that a missing type fails at type initialization. On Mono the type does not exist. The static initializer throws, and every accessor built from CoreResponseDataType, including ConstructorAccessor, goes down with it. I don't want to wrap every accessor in null checks. Instead I look the type up without throwing and, when it is absent, use a private nested class whose field names match the .NET ones: m_ConnectStream, m_ContentLength, m_IsVersionHttp11, m_ResponseHeaders, m_StatusCode and m_StatusDescription. That way the existing reflection-based accessors probably keep working unchanged. It still needs a look that FindConstructor copes with the nested class's implicit parameterless constructor, and that the field types match what the accessors expect.

A holder for the values is not enough, though. The code that consumes them builds an HttpWebResponse from the .NET internal constructor, which takes the CoreResponseData object. On Mono that code must use Mono's internal (Uri, string, HttpStatusCode, WebHeaderCollection) constructor and set the stream, contentLength and statusDescription fields directly, so I change it alongside this one. A test should show that, on Mono, a response comes back with the status, headers, body and length that were set, and that .NET still resolves the real type.